The UI tests repeat the same step every time they put media files in the main window's list: each test calls the private "ajouterFichier" routine through reflection, file by file. That makes the tests noisy and ties each one to an internal name. Adding one or more named media files should be a single readable step shared by all the tests.

Right now FileListTests calls Run(form, "ajouterFichier", Media.Item(name)) once per file. ConversionTests does the same in a For Each loop over its files. The string name of a private method is scattered through the tests, and the FileListTests test that needs two files spends two lines on it. I will put one shared Protected Shared helper on the ProgramTest base class. It takes the form and a ParamArray of media file names and loops over the existing Run call. Both the single-file case and the "clip.avi", "short.avi" case then become one call, and ConversionTests can pass its array straight through.

The order of files must stay the same. SelectedFileShowsItsPicture selects Items(0), so the helper has to add the files in the order given, which a plain For Each does. The unsupported-file test still checks the message against Media.Item("notes.txt"), so the helper must resolve names through Media.Item just as before. Behaviour does not change, so no new test is needed; the existing tests passing is the check.